The freeform surface components no longer match the current Grasshopper 2 API. Surface From Mesh still asks for the old rank value Rank.DIAMOND. It also leans on the unqualified NurbsSurface name and on explicit generic arguments that the newer SDK does not take well, so the component probably fails to build along with its siblings. It should compile against the updated SDK, sit at the appropriate prominence in the Surface › Freeform panel, and keep fitting surfaces exactly as before.

SurfaceFromMesh registers itself with a Nomen whose rank is Rank.DIAMOND, from the old gem-style ranking. The sibling components in Surface › Freeform are being moved onto named ranks. DIAMOND corresponds to Vital, which is what SurfaceFromEdges is taking, and PLATINUM components like SurfaceFromCorners move to Vital too. For consistency this component gets Rank.Vital. Solve clamps uCount and vCount into 4..24 with RectifyDomain<int>. I can drop the explicit type argument and let inference pick it up from the ref int and the tuple, the way LoftFromGreville already calls it. The clamp bounds and the "U count"/"V count" labels must not change.

The fitted result is declared as a bare NurbsSurface. Other files in this set now spell it Rhino.Geometry.NurbsSurface. That suggests the name has become ambiguous in this namespace context, probably because something in the Grasshopper2 namespaces also exposes a NurbsSurface. Fully qualifying it is less invasive than a using alias and matches the pattern elsewhere. I also keep the call to Grasshopper2.Geometry.Surface.Bert.FitSurface as it is. That includes the "Angular versus everything else" reduction of BertWeighting and forwarding every message even when a surface comes back.

The corner-completion branch, which runs when any of hasA..hasD is false, is left as is. A test should pin down behaviour, not names. Typing a count outside 4..24 should still clamp and produce a surface. Supplying only some corners should still fill in the missing ones. Fitting warnings should still reach the component. Once the other freeform files are updated, the whole project needs a rebuild to confirm nothing else still references the old rank constants.